The developer screen can start a story event by id, but there is no way to see which events exist. Developers have to know or look up event ids. The screen should show every story event with its title and where it can happen, so one can be picked from a list.

The campaign facade already forwards PendingEventPrompt, ChooseEventOption and DeveloperStartEvent(eventId) to StoryEventsSystem. DeveloperStartEvent takes a bare id, and nothing exposes the set of events. So the developer screen has nothing to show and can only accept typed ids. I plan to add a facade method that returns each event as an id paired with a "Title (context)" label, and have it forward to a matching method on StoryEventsSystem that I still need to write. I am making it static because the list depends only on the event definitions, not on the campaign state. That lets the screen build the list before or without a live campaign.

A list of key/value pairs is simpler than exposing the event type itself. It keeps the ids in a stable order and gives the UI only what it displays. The context probably comes from the Battle/Settlement/Camp/Road field. The developer screen also has to change so it consumes the list and passes the chosen id to DeveloperStartEvent. A test should check that every defined event appears exactly once, that each id round-trips through DeveloperStartEvent, and that the label includes both the title and the context.